The report data-source getters in the BV rules reports, such as GetLcfOperacao, read data outside the caller's context. They should load data as the calling user and session, consistently across every report, instead of each getter doing its own direct cast-and-read.

Today GetLcfOperacao casts the incoming reportItem to Telerik.Reporting.Processing.ReportItemBase, takes its Report, and passes that straight to GetLocalLcfOperacao. Nothing runs around that call, so the read probably happens in whatever context the Telerik processing thread has, not in the one the caller set up. The same one-line pattern is repeated in many report classes: LcfMotivoDesoneracao, LcfFormula, LcfAgrupadorRegraPfj and others. Adding context setup inline in each getter would duplicate it everywhere.

So I route the call through a shared helper in Beltaro.Business.Tools, BeltaroReportHelper.ReadAsCaller. It takes the reportItem and the local getter as a delegate, so each GetLocal* method keeps its Report-based signature unchanged. The helper's handling of a non-ReportItemBase argument and its exact context behaviour still need a look. A test should check that data returns under the caller's identity and that the results match the earlier ones.